When the extra route points are cleared during a driving session, the route lines already drawn on the map stay visible and the navigation list still holds entries. Clearing should remove every drawn path and empty the list, so the player never sees stale routes.

The only change I am making is a new test in SessionTests. From it, a session's trafficNavitation keeps a targetNavigationList. Each entry has a mapNavigation whose items are UI Images drawn on the map. Calling AddNavigation from rule.userCar to the "FinalPoint" object, on top of the session's setup, should leave two paths. I need to look again at what ClearExtraPoint does to those paths today. It probably clears only part of the state, for example it stops referencing the list without destroying the drawn items, so route images can outlive the list.

The test builds two paths and marks each one with a GameObject named "RouteItem" added to its mapNavigation.items. It then calls ClearExtraPoint and waits 0.1 with Do so any Destroy has time to run. It asserts two things: GameObject.Find("RouteItem") returns null, and targetNavigationList is empty. The first check depends on the scene having no other object named "RouteItem", which the test itself does not guarantee. If it fails, I will fix ClearExtraPoint so it destroys every item on every path before it empties the list.